Looking up the path "/" in a response document returns nothing, so callers can't get at the root element. Callers also have no way to read a whole-number field from a response; they need one that quietly gives 0 when the element is missing or non-numeric.

The element lookup walks the path node by node and finishes with "node as XmlElement". When the path is just "/", the walk probably never leaves the starting node, which is the XmlDocument itself. The cast then gives null, and the caller sees the path as missing even though the document has a root. Before the cast, I'll check whether the node is an XmlDocument and return its DocumentElement. I'm not changing the walk itself, because every other path already resolves to an element.

For integers I'll follow the pattern of the flag reader t. I take the text from B, trim it, and use int.TryParse, falling back to 0. That way missing elements, empty text and garbage all give 0 instead of an exception. Tests should cover "/" returning the root element, a padded number parsing correctly, and both a missing element and non-numeric text giving 0.